The row-and-total calculation test (rounding, subtotals, tax) overwrites shared global settings: the ini labels, the header number-format text, and the amount-kind and tax-kind tables. It never puts them back, so any test that runs after it sees altered state, and results depend on test order. The test should leave those globals exactly as it found them, even when an assertion fails. Its quantity-handling flag should also be set to the value the calculations are actually meant to run under.

Right now Rule_RowAndTotalCalculations_Rounding_Tax writes straight into LocalSettings.o1Ini (the sum, discount, misc and memo labels and dRteZap), LocalSettings.o1Hed.qClpNumFmt, AppFlow.q1AamPrpA and AppFlow.q1TaxNumA. It also sets AppCommon.o0App.qCst and AppUtility.o1Fnc.bSuuS. Then it builds a sheet through Doc(9). Nothing restores any of this. Other tests in the class probably read the same shared state, so their outcome depends on whether this test ran first.

I want to snapshot the values and put them back in a Finally block. The simplest shape is to move the existing body into a private Calc method and have the Fact wrap it: capture o1Ini, o1Hed and the two arrays, call Calc inside Try, and restore in Finally. That keeps the long body untouched and guarantees cleanup even when an assertion throws. IniStr and HedStr are probably structures, judging by the names. If so, copying them by value gives a real snapshot and reassigning them restores everything at once. If they turn out to be classes, the copy is only a reference and the restore does nothing, so I still need to confirm their kind. The arrays are replaced rather than mutated, so keeping the old references is enough.

I'm also changing bSuuS from True to False, which is the setting these calculations are meant to run under. Neither bSuuS nor qCst is restored by this wrapper. Whether they also need saving is worth checking against the other tests. The test should still pin down the same row values, subtotals, rounding and tax results under the new flag.